Painting a road block, or building its selection preview, can throw an index-out-of-range error and leave the road without the right materials. This happens when a slot has no match, the leading value is not 0, and the optional leading material index list has only one entry: the code then reads the list's second entry, which does not exist. The code's own comment already admits this. Those slots should fall back to their default per-slot material instead of crashing, so one-entry configurations paint and preview like any other road. Lists with two or more entries should keep their current result.

In both the per-slot material loop and the selection-paint loop, `num4` comes from a nested conditional. When `flag2` is true, the code already checks `optionalLeadingPhsxMaterialIndex.Count <= 1` and uses `num3` rather than reading index 1. When `flag2` is false, meaning `flag` is false and `num2` is not 0, and `num` is 0, the code reads `optionalLeadingPhsxMaterialIndex[1]` with no check at all. The comment over the first loop notes that this path throws on a one-entry list. With one entry it throws and the material for slot `i` is never loaded.

My fix is to put the same guard into the `!flag2` branch. If `num != 0` or the list has one entry or fewer, it uses `num3`. Otherwise it uses `[1]`, as it does now. `num3` appears to be the per-slot default, and the updated comment will describe it as 50+i. This mirrors the fallback the `flag2` branch already has, so both branches treat a short list the same way. I could have padded the list where it is built, or wrapped the load in a try/catch. Padding would change data that other code may read. A catch would hide the error and leave the slot empty. I could also pull the expression into a helper, since it is copied, but I'll keep this small and apply the same edit to both copies so painting and the selection preview stay the same. I'll also update the comment so it states the new rule and no longer warns about a throw.

A test should cover the case where `flag2` is false, `num` is 0 and the list has one entry, in both paths. It should resolve to `num3` without an exception. With two or more entries it should still pick `[1]`. The `flag2`-true results and the `num != 0` results should stay as they are.